The error-reporting thread that sends stats over the socket client does not fit the client's event and session-state model. Nothing sends the stats message when the session opens, and replies are only acted on once the session has already closed, which is backwards. This thread should send when the session opens, handle a reply while the session is open, and behave like the other socket-using threads.

Right now Thread_Error wires its handlers to Stats_Client.SessionRejected and Stats_Client.ReceivedBinaryMessage. Send_it_Stats has no Handles clause, so the session opening does not trigger it. Receive_Stats_Response only acts when SessionState equals SessionState.SESSION_CLOSED, and then calls CloseSession on a session that is already closed. Its comment describes exactly that, so the condition is wrong, not just the wording. The other threads that use this client (Comm_Method, Thread_Unhandled, Thread_Patch_Patcher, Thread_Download_Patches, Thread_EULA) do not all use the same names for the same events and states. They are all moving to OnSessionRejected, OnBinaryMessage, OnSessionOpen and ESessionState.ssOpen, and this file needs to match.

I will hook Send_it_Stats to OnSessionOpen, so the send happens as soon as the session is up. That is better than calling it from wherever the session is started. I will retarget the rejected and binary-message handlers to the new events, and I will compare against ESessionState.ssOpen rather than SessionState.SESSION_CLOSED. Dispose still runs in every case after a reply, and the rejection path still closes the session, logs the message and disposes. A test should check four things: opening the session triggers exactly one send; a reply while the session is open closes it and parses the stats; a reply in any other state is ignored but still disposes; a rejection logs its message.